Test windows that are created but never shown keep running their timers after the test ends. The cleanup only disposes open forms, so these timers fire into later tests and disturb them. Every window a test creates should be disposed when the test finishes, whether or not it was ever shown.

The UI test helper runs every test body on one shared thread. After the body returns, cleanup walks `Application.OpenForms` and disposes each entry. A form that is only constructed and never shown is not in `OpenForms`. This happens in many tests that build a `Form_main` and call its methods directly, so that form is never disposed. Its timers keep running and fire against static state such as `utils.callinfo` in later tests. I also want the new softphone tests to construct `Form_main` the same way.

I'll give the helper a registry, a static list of disposables, with a generic pass-through `Track` method that returns what it is given. That way a call site changes only by wrapping `new Form_main()`. Cleanup disposes the tracked items in reverse order, swallowing exceptions the way the open-forms loop does, and then clears the list. This happens before the open-forms sweep, so a shown and tracked form may get a second `Dispose`. That should be harmless, but it is worth a look. Every test that builds `Form_main` has to wrap it. A test should then check that an unshown tracked form ends up disposed once the run finishes.